When no saved settings exist, loading falls back to a hardcoded 1024×768 resolution instead of the defaults that OptionsData itself defines. This is unlike the volume settings. First-run resolution should come from the options object's own defaults, so defaults live in one place and stay consistent.

The load routine builds a fresh OptionsData and reads each setting from the saved data with a fallback. The two volume values already fall back to the fields on the new op object, so whatever OptionsData initialises them to is what a first launch gets. Screen width and height instead fall back to the literals 1024 and 768. Those numbers can drift from the class defaults, and then a missing key gives a resolution nobody configured. I will make both resolution reads use op.screenWidth and op.screenHeight as their fallback, matching the volume lines.

The fullscreen read keeps its fallback of 0. I will fold the temporary int into the IntToBool call, since the variable adds nothing. Because op is newly constructed, its fields still hold the class defaults when each read runs. What OptionsData actually initialises the screen fields to still needs a look. A test should load from empty data and check that the resolution passed to SetData equals a default-constructed OptionsData. It should also check that saved values still win when present.